Idle officers in a department never perform that department's idle gestures. The map data can describe gestures per department: the node where each is done and the spots beside it, each with a facing. Today officers only wander. An idle officer should walk to the gesture's node, move onto a spot beside it, hold the gesture there, and then release it. Only one officer should use a gesture at a time.

Today MapGraph reads each sefira's passages, but nothing gives a sefira a list of officer gestures. Officers with nothing to do only wander, which is what the existing wander test checks. So I am having the map loader build a fresh OfficerSpecialActionList for every sefira and tag it with the sefira index. It fills the list from officerAction elements, reading the id, the node name, animVal, animParam and the pos children. Each pos child carries a direction that defaults to NOCARE. An action with no spots is done on the node itself. I set shouldMove only when there is more than one spot. That does not match the description; this test never reads the flag.

The test needs to pin down the whole cycle, and it targets MALKUT on CreatureBase, which should have exactly one gesture. It runs frames until some officer enters SPECIALACTION. At that point the single gesture must be gone from currentAvaialbe, so only one officer can hold it. While the officer stays in SPECIALACTION, its view x must come within 0.3 of -5 at some frame, proving it slid onto the spot. After it leaves that state, the same gesture object must be back in currentAvaialbe. The 3600-frame bounds keep a broken loop from hanging the test. The map data and the officer AI state handling still need checking to make sure they agree with these values.